Several stake calculations in the thousand game use the wrong row. A stake on a cell is weighted with another row's multiplier, and in three-fold mode it is added to another row's total. In scene 1, clearing a set removes the bets of the series with that digit instead of that set's bets. Switching "all series" off re-selects the wrong series. Turning Titos' second half on and off zeroes the bet total, so the set A stake still shown is not charged at print. Totals, clearing and charges must follow the cell's own set and series.

In the bet-entry blocks the code already works out the row a key belongs to and stores it in `f`. In scene 2 that is the index of the key's first character in `alphaNames`. In scene 1 it is the key's second character read as a digit, so key "3507" goes to row 5. The code then ignores `f` and weights the stake with `multiplyInts[y]`. In the three-fold branches it adds the raw stake to `rowInts[y]` and writes `rowTexts[y]` and `rowRangeTwo[y]`. `y` comes from the surrounding loop and is not guaranteed to be the key's row, so the multiplier and the row total can land on the wrong set. The fix is to use `f` everywhere the row matters. The three-fold `else` branches never computed `f`, so each needs its own lookup with the same scene-specific rule as its sibling branch.

I could instead make `y` correct by changing how the loop walks the cells. But the comments already say the row comes from the key, and deriving it from the key keeps each branch self-contained. I leave the `Debug.Log(multiplyInts[y])` calls alone because they only log. In the second scene-2 three-fold branch the row text is updated only inside the `sceneNum == 1` check, and I am not reshaping that here.

Clearing a set compares `item.Key[0]` with the set digit, and it checks `allTarget[0].nameInt[0]` the same way to decide whether to reset the series toggles. That suits scene 2, where keys start with the `alphaNames` entry. In scene 1, though, the first character is the series digit and the set digit is the second, so clearing set 3 wipes series 3's bets such as 3005 and leaves 0305. Both comparisons need to read index 1 in scene 1 and index 0 otherwise. The scene-2 conversion of `first` into its `alphaNames` entry stays as it is.

Switching "all series" off resets everything and then re-selects the series from `allTarget[0].nameInt[1]`. In scene 1 the series is the first character, so the grid showing series 9 re-selects series 0 instead. I'll read index 0 in scene 1 and keep index 1 for the other scenes. Their keys carry no series, and cell 00's second character gives 0, which keeps the present result there.

In the second-half handler, after the upper rows' `rowRangeTwo` texts are cleared and before sets from 10 up are unticked, `betMoney` is set to 0. Stakes still sit in the lower rows, so a print afterwards charges nothing. Setting it from `rowInts.Sum()` keeps it in step with what is on the board. I still need to confirm two things. First, that `rowInts` at that point holds only the stakes that stay, in the same units `betMoney` uses, since elsewhere `betMoney` gets multiplier-weighted amounts. Second, that `System.Linq` is imported for `Sum`.

Tests should pin each case through the UI. In scene 1, clearing set 3 must remove 0305's stake, and a stake on 3005 must survive clearing set 3. Turning all series on and then off must leave the shown series selected, so a stake typed afterwards is not on series 0's cell. In three-fold mode, copying a stake to set 3 and raising it must grow set 3's row total. For Titos, turning second half on and off and then printing must still charge set A's stake at its multiplier.